The HTTP helpers' "3 retries, 3 s apart" behaviour doesn't work for real failures. A GET, upload or download that fails after the request has started (connection refused, a non-200 status that is turned into an exception) isn't retried at all. The caller just gets the first failure. Uploads are worse: if a retry does happen, the file part of the form points at a stream that has already been closed, so no later attempt can send the file. I want every attempt of these helpers to actually be retried on failure, and every upload attempt to carry the complete file along with the other form fields.

Each helper builds a Polly policy with `WaitAndRetry` and calls `Execute` with an async lambda. That is the synchronous policy. It invokes the lambda and gets back a Task it never awaits, so any exception thrown after the first `await`, such as from `hc.GetAsync`, `hc.PostAsync` or the status check that throws, ends up in that Task. It reaches the outer `await` directly and the policy never sees it. The existing comment in the GET helper already says this outright. Only code that runs synchronously before the first await could trigger a retry.

The fix for the GET helper and the url-based helper further down (probably the download method) is to switch to `WaitAndRetryAsync` and `ExecuteAsync`. The async policy awaits the delegate, so faults inside it are handled with the same 3 retries and 3 s delay. Nothing else in those bodies needs to change.

`ExecuteUploadAsync` also has a resource problem. The `FileStream` is opened inside the lambda and disposed at the end of each attempt. The `isAddFileContent` flag stops a second "file" part from being added, but later attempts then reuse a `StreamContent` built over the first attempt's stream, which is already disposed. Re-adding a fresh part on each attempt isn't an option either, because `MultipartFormDataContent` has no easy way to drop the old part and the form would gain duplicates. My plan is to open the stream once, outside the policy, add the "file" part once, and let every attempt post the same form. The stream stays open until the whole retry sequence is over. I expect `StreamContent` to rewind a seekable stream before resending, but a test has to confirm that each retried body really contains the file bytes. Once this is done the flag has no purpose and goes away.

There is one behaviour shift to accept. Opening the file now happens before the policy, so a missing or locked file is no longer retried. It fails once and goes to the surrounding catch. Retrying a missing file was pointless anyway. The result still comes from the last successful attempt. A full failure still means 4 attempts with three 3 s waits, so tests that exercise a retry will run for several seconds.

Tests should run against a local listener. For GET: a 200 returns the body, and a failed first attempt (no server listening) followed by a server coming up is retried and returns the second answer. For upload: a 500 followed by a 200 yields the 200's body, and both request bodies contain the file part with its filename and content, plus the other form field. For the download helper: a 200 writes the file and a 404 reports failure. The 404 cases also show that a failing status still ends in the helper's existing failure result.